The print job tests only work if the report templates happen to be in the XLT folder beside the test host. Today they are put there only once something in the report test helpers is first used, so a test that runs a print job before that point, or without using those helpers, cannot find its template. The templates should be in place whenever the test databases are set up.

Right now the TestReport module has a Sub New that copies the templates. It makes an XLT folder next to Application.ExecutablePath, which is the test host here, and copies into it the files from the XLT folder under AppDomain.CurrentDomain.BaseDirectory. A module constructor is shared, so it runs only when a member of TestReport is first touched. Whether the templates exist therefore depends on test order and on whether a test ever calls Answer or the workbook reader. Every print job test already calls the TestDb setup to lay the databases, and forms that hold a ClassNumberDB must be made after it. That makes the setup a dependable point that always runs before any job. So I'll do the copy there, reading from the same source folder the SQL scripts come from, and drop the constructor along with the sentence in TestReport's summary that describes it.

The setup may run many times in one session. Directory.CreateDirectory does nothing if the folder already exists, and File.Copy overwrites, so repeated calls are harmless. The source path is built as source & "XLT", which relies on source ending in a separator, as the existing "DB_PN.sql" join already does. A test should run a print job without touching TestReport first and check that its template is found.